Clearing the players in a lane leaves their old score cards behind, and the turn index stays where it was. Players added afterwards then show up on stale cards. Clearing should remove the old cards and start the turn over at the first player. Separately, pausing a listing again after one of its particle systems has been destroyed should skip the destroyed object.

Today `ScoreManager.clearPlayers` only empties `players`, as its own comment admits. The score card objects that `addPlayer` built stay in `UIScoreMangagers`, and `currentPlayerIndex` keeps its old value. A newly added player can therefore land next to a leftover card, or the highlight can point at the wrong index. I could reuse the old cards instead, but leftover extras would still need removing. Destroying every card and clearing the list keeps the indexes lined up with `players`. Because `Destroy` is deferred, my test runs a short time before it asserts three things: exactly one `UIScoreManager` exists, its label reads "Dan", and after `HighLightPlayer` the label is red.

For pausing, a `PausingListing` is built from `GetFilteredPauseProtocols` on one game object. Its entries can be destroyed after the listing is made. I still need to check how `Pause` walks its entries. It probably has to skip Unity-destroyed (null-equal) particle systems and keep them out of `currentlyPauseList`. The test destroys the particles with `DestroyImmediate`, pauses the listing, and expects an empty list with no exceptions.